In the ReadMoreAnalogInputs form, if setting the analog input mode or reading the analog inputs fails, the error box appears but the form stays locked. The board selection and read groups remain disabled and the progress bar and status label stay visible, so the user cannot try again. After an error, the form should return to a usable state.

Before starting a read, the handler disables boardSelectionGroupBox and readMoreAnalogInputsGroupBox. It relies on IrqGuiAction to enable them again when the end-of-sequence event arrives. The handler has two error paths. One runs when setting the analog input mode returns a nonzero error, and that one returns early. The other runs when the read call itself fails. Both paths only show a MessageBox. When the driver rejects a request, no interrupt will follow, so nothing ever undoes the lock, hides progressToolStripProgressBar, or hides statusToolStripStatusLabel.

The simplest fix is to restore the UI right in each error branch: hide the progress bar and status label, and re-enable both group boxes. This mirrors what the interrupt path probably does on success. I could pull this into a shared helper, but with only two call sites, inlining it keeps the flow obvious. I also need to update the comment near the disabling so it mentions the error path.

A test should trigger a failing read. Unchecking every channel is a likely way to get one. It should close the error dialog automatically, then assert that both group boxes are enabled and the progress bar is hidden immediately, without waiting for any event.